The procedure request's page script for part 024 (the procedure edit and its lots' cells) has no single, shared way of keying a lot. Lots should be keyed by their identifier through one place in the tendering models, for both plain strings and string nodes. That way the edit page and the lot cells agree on a lot's key.

Today the lot model offers GetLotKeyForHtmlId, which turns dots into underscores because HTML ids do not take dots. There is nothing for the page script's own key, so callers either reuse the id form or take the raw identifier themselves. When one side keys by the underscored form and the other by the dotted identifier, the script probably cannot match a lot to its cells. I want a GetLotKey that returns the identifier unchanged, with an overload for StringValueNode that returns its Value, or null when the node is null. The string overload passes a null straight through. I choose a named helper over inline identifier use so that every caller goes through one point, and the key could change later in just that place. The existing comment belongs to GetLotKeyForHtmlId, yet the new methods go below it with their own comment, leaving that comment above the new methods rather than above the id method.

The procedure edit view and the lots' cells views still need a look, to switch them to GetLotKey where they build script keys. A test should pin down three things. A dotted identifier keeps its dots in GetLotKey but not in GetLotKeyForHtmlId. A null node gives null. A node gives its Value.